The batch-merge dialog does not build against the current helper API. Player stuff now comes back as a list, not as a dictionary of ints. The dialog also imports a static game-definitions scope it no longer needs. Both problems block the client build and the new headless test boot. The dialog should compile and group merge candidates as before.

In ItemComposeQuicklyDlg, the loop over lstType calls bnCommonHelper.GetPlayerStuff(playerData, 100, subType, false). It stores the result in a Dictionary<int, int> and passes it to bnCommonHelper.GetComposeGroupInStuffs. The helper signature has probably moved to returning List<Stuff>, and GetComposeGroupInStuffs probably takes that list now. The old local type then no longer matches. I'll type the local as List<Stuff> and keep the call arguments and the group loop unchanged. I won't convert the list back into a dictionary here, because that would duplicate what the helper already hands over.

The file also carries `using static GameDef;`. The upgrade screen carries the same import, and I'll drop it from both. Before I do, I still need to confirm that nothing in this dialog uses unqualified GameDef members. A build or boot test should then pass, and the grouping should yield the same compose groups for a sub-type as it did before.